The sample program adds its demo project to whatever project list already exists, so the saved set may hold stale entries or duplicates with the same ID. It should leave exactly one clean demo project, matching how the section set is already replaced. A stale comment about the .cqw step should also be corrected.

The sample builds one section and assigns a fresh list to section_set, but it appends its Project to project_set. If project_set was already populated, for example from an earlier load or an earlier run, the example ends up with extra projects. Several of them could share ID 1 and the name "示例隧道", and SaveProjectSet would then persist that mixed state. The asymmetry is the bug. I'll replace the list outright with a new List<Project> holding just the demo project. That mirrors the section_set line, so the demo data is deterministic. I'd rather not clear and add, because that depends on project_set already being non-null.

The comment on step 5 says sections are rounded to whole metres by mileage. Whether the write and read-back actually do that still needs a look in WriteCQW and the reader. It's unverified, so I'll drop that parenthetical rather than leave a possibly wrong claim. A check should confirm that after running, the saved project set contains exactly one project with ID 1.